In FormSelectPsiValue, a few local variables are named in ways that break the project's conventions and confuse readers. The thickness list and the loop variables that walk the psi-value rows use PascalCase, so they look like types or properties. The loop variable also reuses the name of a row type. The wall-type browser dialog carries a name that suggests a different control. I want these locals renamed to clear camelCase names that say what they hold. The form's behaviour must not change at all. The point is readable code and consistent naming.

The method that refreshes the insulation thicknesses builds a list of distinct decimal thicknesses. It does this by walking each selector's subgroup, and for either PsiValueSubGroupU1 or PsiValueSubGroupU1U2 it adds each row key's D1 when the list does not already hold it. The list is named Thicknesses and the loop variable is named PsiValueRow. Both are PascalCase locals, which reads like a property and a type. PsiValueRow in particular looks like it names a type, which makes `PsiValueRow.D1` ambiguous at a glance. In ButtonSelectWallType_Click the browser dialog is called fMetroListItemBrowser, but the object is a MyImageItemBrowser used to pick a wall type. The name tells the reader nothing useful and hints at some other control.

I plan to rename Thicknesses to thicknesses, both loop variables to row, and the dialog to wallTypeBrowser. I am keeping the scope to renames. The two foreach branches are nearly identical and invite merging through a shared interface or a LINQ Distinct. That would change structure, and it needs a look at whether the two subgroup types share anything usable. Mixing that in would make it harder to confirm the change has no behavioural effect. The same goes for replacing the manual Dispose with a using block, and for the non-short-circuit `&` in the null check. Those deserve their own change if anyone wants them.

Each renamed identifier is local to its method, so nothing outside the file refers to it. I need to make sure every use is updated: the Contains and Add calls in both branches, and the later foreach that fills ComboBoxInsulationThickness from the list. In the click handler that means the Text, SelectedItem, ShowDialog, Dispose and null-assignment uses. Using row in two sibling foreach loops is fine, because their scopes do not overlap. I also have to check that none of the new names shadows a field or another local in the same method. The fields use the underscore prefix, so a clash is unlikely.

Behaviour should stay exactly the same. The list is still filled in the same order with the same distinct D1 values. The combo box is still cleared and refilled the same way. The dialog is still shown, read, disposed and followed by RefreshAvailableSubGroups and RefreshInsulationThicknesses.

No new test is strictly needed for a pure rename. If coverage exists or is added, it should pin down that the thickness combo box lists each distinct D1 once, in first-seen order, across both subgroup kinds. It should also check that choosing a wall type still updates _wallType and triggers the refreshes. A successful build is the main check here.